The FHT import page misbehaves in several ways. The deletion type chosen on the page leaks between users and sessions, because it is held for the whole application rather than per page. The client comparison query matches the surname against the wrong export column. Excel text fields that contain dots or commas lose them. The family data import fails when it runs after the main import. Family rows that already imported successfully still get inserted again. Each user's choice should stay with their own page, matching should use the right surname, text should arrive intact, and family rows should not be duplicated.

The deletion type, torlesTipus, is a public static int on the page class. In ASP.NET that value lives for the whole application domain, so every user and every open page shares it. One operator's choice can change what another operator's postback deletes. I want it scoped to the page instance and kept across postbacks, so I am turning it into a private property backed by ViewState. When the key has not been set, the getter returns 0, which matches the default the static field had. Session would work too, but it would still leak between two tabs open by the same user. I need to check that nothing outside the page reads the field statically. Making it private will turn any such use into a compile error, which is a quick way to find them.

The comparison query joins Szeugyfel on the normalised TAJ number and then on the surname. The surname side uses ex.Vez_Nev. The export columns around it follow the J prefix, such as JTAJSzam and JSzamlaszam, so the surname should come from ex.JVez_Nev. I expect the old reference either fails or compares the wrong value. Either way it breaks the left join, and existing clients do not line up with their export rows.

During the Excel read, a cell has its dots, commas and spaces stripped when its type descriptor in superField[i, 2] does not contain "D". An empty descriptor also passes that test, so untyped text fields such as names or addresses get mangled. I am adding a check that the descriptor is not empty, so stripping happens only for fields that are typed and not D, which are probably the numeric ones.

The family import methods, CsaladAdatokImportFHTCsaladExport and CsaladAdatokImport, are called while the shared Connection is still open from the main import. They probably open the same connection themselves, and SqlConnection.Open on an already-open connection throws. So I am closing the connection just before each call, and I am also closing it at the end of the family import so it does not stay open. One caller already calls Close afterwards. A second Close on a closed SqlConnection does nothing, so that is harmless. I still need to confirm that these methods really do reopen the connection, and that no work before the call depends on it staying open.

In the family import, the batch built for each row starts with "if not exists", then has a delete of unsuccessful rows, then the colparam statements, which are probably the insert. Without begin and end, T-SQL applies the if to the delete alone, so the insert runs even when a successful row with the same EllatasTAJ and TAJ already exists. Wrapping both the delete and colparam in begin and end makes the guard cover the whole block.

For tests, I want to confirm that two sessions choosing different deletion types do not affect each other, and that the value survives a postback. A client whose surname matches in JVez_Nev should join. A text cell with a comma should import unchanged, while a typed numeric cell is still cleaned. Running the full import followed by the family import should not throw a connection-state error. Importing the same family file twice after a successful run should leave a single FHTCsaladExport row per EllatasTAJ and TAJ pair.